A scripted click or ended edit in the host changes nothing that waits on a frame. A test must add a "wait" before such changes show, as when a panel opens on a click. Each click or edit should be followed by one frame, as Unity's event system does, so scripts match real play.

Today `Handle` runs the UI handler, logs any exception with `Debug.LogException`, and returns. No frame runs after it, so anything the game does on its next Update or in a coroutine stays hidden until the script waits. That is why a test has to write "click VideoButton", "wait 0.1" before it can check that VideoPanel is active. In Unity the click is handled inside a frame, so the rest of that frame always runs. I want `Handle` to print what changed through `Echo`, as other commands do, and then call `Wait(Engine.FrameTime)`. A frame should run even when the handler throws, because the game goes on after a logged exception. Both calls are instance members, so `Handle` can no longer be static.

The added frame shifts anything that depends on time. The loading icon turns 250 degrees a second, so after the click and "wait 1" it now sits one frame further on. The test should expect 250 × 61 / 60, which probably means FrameTime is a sixtieth of a second. The extra "wait 0.1" after the VideoButton click can go. Other tests that count time across clicks or edits probably need the same check. The class summary should say that a click or ended edit runs one frame.